The e-mail section of a OneDrive diffusion is set up with the generic Drive variable type instead of the OneDrive one. Its e-mail should use the OneDrive variable set, so the variables it offers and checks match the diffusion type.

In the OneDrive diffusion view model, the constructor builds `EmailBase` as an `EmailOneDriveVM` and passes `EnumTypeVariables.Drive`. The e-mail view model takes the variable type as a constructor argument, probably to choose which variables the subject and body editors list and accept. So a OneDrive job's e-mail gets whatever set `Drive` stands for, not the OneDrive set. The fix belongs at this call site. Overriding the type inside `EmailOneDriveVM` would hide the argument the caller already supplies.

The other e-mail view models are being moved onto the same enum vocabulary. The plain e-mail diffusion and the information e-mail now use `EmailMessenger` and `CenterBE`, so `OneDrive` fits that pattern. I still need to check whether `EmailOneDriveVM` or its base branches on the type, and whether any code still refers to `Drive`. A test should build the OneDrive diffusion view model and assert that `EmailBase` carries `EnumTypeVariables.OneDrive` and offers the OneDrive variables.